A double-suction pump's recommended impeller diameter and NPSHr are wrong. The flow is halved for sizing, but the specific speed still comes from the full flow, so NPSHr for double suction ignores the halving entirely. A double-suction pump at 720 m³/h should match a single-suction pump at 360 m³/h on both values.

Today GetRecommendD2 computes Ns with CalculateNs(Q, H, n) before it halves the flow into qidxf for the double-suction case. Ns drives the diameter coefficient, so the diameter uses the halved flow in one place and the full flow in another. GetRecommendNPSHr is worse. It computes qidxf but never uses it, and its comment admits that. NPSHr comes only from Ns and H, with Ns taken from the full Q, so double suction gets no credit at all. I want both methods to derive Ns from qidxf after the halving. That way a double-suction impeller behaves exactly like a single-suction one at half the flow. The alternative of patching the diameter formula alone leaves the two methods inconsistent.

The existing test asserting 181.70146 for (360, 50, 2900, 3) encodes the inconsistent result, so I replace it. The new assertions check that 720 m³/h with type 3 gives the same D2 (228.87660) and NPSHr (10.8135) as 360 m³/h with type 1. The multistage efficiency extrapolation also needs its x points reset when qidx is clamped.